The loop in VoiceCommands that loads AI taunt lines uses meaningless local names (num, flag, text, text2). Readers can't easily tell what each value is: the taunt counter, the continue condition, the language key, or the file path. The variables should be renamed for readability, with the loading behaviour left exactly as it is.

For each list, the loop resets a counter and a boolean. It bumps the counter, builds a key of the form "Taunt_" + list + "_" + counter, and prefixes it with "AI/" to get a path. It keeps going only while Language.Current contains the key and AddFileToLists returns true for the full list. The generic names hide all of that. I'll rename them to tauntNumber, foundAnother, languageKey and filePath so each one says what it holds. I'm not restructuring the loop, for example into a for loop or a do-while, because a pure rename carries the least risk and keeps the diff easy to review.

Every condition, the string concatenation, the 1-based numbering from incrementing the counter before the key is built, and the argument order to AddFileToLists stay the same. These are locals, so nothing else in the project needs to change. There is nothing new for a test to pin down. At most, an existing check that taunts still load in the same order would confirm the rename changed nothing.